When a component is published from the dialog, the asset properties the user edits there are never stored on the document. The publish step reads those properties from the document, so the user's edits are lost or stale. The values entered in the dialog should be what gets published.

The publish path in this view model creates a thumbnail with CreateComponentThumbnail. It then assigns PublishIO.Document and calls the publish API. Nothing in between moves nodeVM.AssetPropertiesDataModel, which holds what the user edited in the dialog, onto the document. The publish reads asset properties from the document, so it sees whatever was there before, probably defaults or stale data. The fix is to write the data model onto the document just before PublishIO.Document is set.

I use PublishUtilitiesWrapper.Implementation.SetAssetPropertiesDataModel rather than passing the model into PublishIO. That keeps the document as the single place the publish reads from, and it goes through the wrapper that tests can probably substitute. This needs the AssetPublish.Utilities using. Placement matters: the model must be written before the publish call. It is still worth checking whether nodeVM.AssetPropertiesDataModel can be null here. A test should pin down that the document carries the dialog's values by the time the publish runs.